The shared connection helper that the report data classes inherit from BaseClass is being made provider-neutral, so it will probably return a general connection type instead of a SqlConnection. The report data code builds SqlCommand objects straight from that helper's result and will stop compiling once the helper changes. This covers the cost center, product, customer, bill type, profits, inventory, balance, aging and van visit reports, among others. The reports must keep building and must behave exactly as they do now: same stored procedures, same parameters, same no-limit timeouts and the same connection handling.

Every report method in this class follows one pattern. It creates a DataSet and a SqlDataAdapter, sets the adapter's SelectCommand to a new SqlCommand that takes a stored procedure name from AccDbConst.StoredProcedure and the result of GetConnection(), sets CommandTimeout to 0 and CommandType to StoredProcedure, then adds SqlDbType parameters such as @UserGUID. One method is different. It stores GetConnection() in a local SqlConnection named conn and lets a caller-supplied connection replace it, and Fill leaves that connection open if it was already open.

The SqlCommand constructor only accepts a SqlConnection. Once GetConnection() returns something more general, each of these call sites fails to compile, and so does the local conn assignment. The same pattern probably appears in every partial ReportData class and the other report classes in AccDataAccess: the van visits, profits, inventory, account balance, receivable aging, customer list and document color reports. All of them need the same treatment. I still need to check whether any other callers of GetConnection() depend on the concrete type.

The code does suggest another approach. I could call CreateCommand on the returned connection and work with the general command type. That would spread much further than this task needs, though. The adapters are SqlDataAdapter, which needs a SqlCommand, and every parameter is added with SqlDbType values through the SqlClient parameter collection. Making these methods provider-neutral would mean rewriting all of that, not just the connection line. I could also add a second helper that returns a SqlConnection, but that adds a name to maintain for a purely mechanical need. So at each call site I cast the helper's result to SqlConnection. That keeps every command, parameter and timeout as it is, and the only thing that moves is where the concrete type is asserted. One report file imports DataAccess.ReportEnvironment. Its code probably no longer uses that namespace, so I can drop the import there. I should confirm that the file still builds without it.

The cast is only correct while the helper actually returns a SqlConnection at runtime. If it ever returns another provider's connection, these reports will throw an invalid cast exception when the command is built rather than failing at compile time. That is acceptable for now because the whole report layer is SqlClient-specific anyway, but it is the assumption this approach rests on. The caller-supplied connection path keeps its meaning. The cast only applies to the default connection, and a connection passed in by the caller still replaces it and stays the caller's to own. CommandTimeout stays at 0 everywhere, so long reports still wait on the server with no client-side limit.

A test should run at least one report from each of the affected classes against a test database. It should check that the command is built without a cast failure, that the expected tables come back with the same columns as before, and that the parameters still reach the procedure. For the method that takes a caller-supplied connection, the test should pass in an open connection and confirm it is still open after Fill, and then repeat the call with no connection to confirm the default path works. A build of the whole project is the other check, to catch any call site I have missed.